The general drag test suite has drifted into level-specific territory. It builds stripped-down scenes by hand to check level 3 cake spots, level 5 pimples, level 6 wire ends and the level 6/10 zoom requests. Drags now also drive each level's tutorials and hints, so those bare scenes no longer match how the levels behave. Each of those behaviours should be checked in its own level's suite against a fully built level. The level 4 drag check should cover the beard trimmer, the moving trimmer on its beard spot, rather than the ear trimmer.

The suite currently has a `DragOnto<T>` helper. It begins and drags a tool, drops it on a freshly made target of type T with a given tag, and then ends the drag, which matches the event system's drop-before-end-drag order. Three tests use it or similar hand-built setups. One checks that level 3 cake spots report the main-bar tool and that any fruit piece fills any spot. One checks that a level 5 pimple drop records which pimple was hit and that a level 6 wire end is only hidden. The third checks that a flower drag and a polish drag each get both the zoom in and the zoom out even when begin and end come in one frame. Each of these creates only the objects the drag handler needed at the time.

The drag handlers are growing. `DragsHandler03` now calls `Level3Controller.StopMainTutorials` when a drag starts and asks `TutorialManager03` for hints on main-bar items 1 to 4. `DragsHandler05` stops level 5's main tutorials and looks up the character's wrinkles, eyebrows and the pimple popup's pimples for its hints. `DragsHandler10` asks `TutorialManager10` for the flower hint. A scene that contains only a canvas, a tool and one tagged target probably no longer supplies what these handlers reach for. Stubbing tutorial managers and controllers into this general suite would mean rebuilding each level a second time here. The level suites already build the real level, so I'd rather move each behaviour there.

For level 3, the level suite gets a hints object with `Flavours`, `FruitDeco`, `IcingDeco` and `TopDeco` rows. It also gets a test that drops a main-bar tool on `Flavour02`. The test checks that `Flavour02Reached` is not set, that neither `FlavourPopup` nor `IcingDecoPopup01` opens, and that the tool's image returns home. That covers the "wrong spot reports nothing" half of the cake test. The fruit and icing halves still need a look in the level 3 suite to make sure they stay covered. For level 6, the car animation assertion tightens to require `CarZoomIn` then `CarZoomOut` as the first two plays. The wire scenario checks that a wire end's drag image sits at the mouse position after the drop. That replaces the single-frame zoom and wire parts here. The level 10 flower zoom probably belongs in its own suite as well, and I need to confirm it is covered there. The pimple ID check also has to land in the level 5 suite. Once nothing here calls `DragOnto`, I can delete it.

The level 4 test I keep, but I repoint it at the beard trimmer. That means the `Item1a` tool tagged `MovingTrimmer`, with its home position stored under `SharedPreferences.TrimmerPosition`. The wrong target is a `Hair` object tagged `MainDroppedItem01`, and the right target is a `Beard` tagged `item1`. The flags to follow are `Item04.isBeardTrimmerReached` and `DragsHandler04.isBeardTrimmerMoving`.

The sequence stays the same as in the ear trimmer test. The image follows `Input.mousePosition` while dragging, and the moving flag is raised. A drop on the wrong spot followed by end drag leaves the reached flag false. A drop on the beard sets it, sends the image back to the saved (900, 300, 0) position and hides it. The canvas stays in `ScreenSpaceCamera`. End drag then clears `itemBeingDragged` and the moving flag.

The edge worth pinning is ordering. The drop arrives before `OnEndDrag`, so the assertions on the hidden, restored image must come between the drop and the end drag. The assertions on the cleared flags come after. `NoScriptFailed` closes the test so that any exception from the handler's new tutorial calls surfaces instead of being swallowed.